The record-creation dialog in FixeDMan, the one that generates new fixed-length records, uses local names that give no hint of their meaning. The sequence start value is retbanini, the per-record loop counter is krp, and the field byte offset is js. Anyone reading or debugging the sequence numbering and insert-position logic has to decode these first, and the comments repeat the cryptic names. The wanted outcome is purely one of readability: descriptive names in the code and its comments, with exactly the same behaviour for generated records, sequence values and insert positions.

The method that builds the records works in three steps. When checkBoxSeq is checked, it parses comboBoxSeqValue.Text into retbanini, and a failed parse returns with no records made. It then loops krp from 0 up to recCountUpDown.Value and fills a byte array of recordSize. In the copy branch, only the sequence field is written. Otherwise every node in nodeList is written, and the per-field offset is computed into js as the 1-based start attribute minus one. The sequence value is krp + retbanini, padded on the left with zeros to the text length. Each record is appended, or inserted at gridRowToDataRow(startUpDown.Value - 1) + krp.

The logic is fine. The trouble is that the names hide what it does. retbanini seems to be a romanised abbreviation of something like "sequence number initial", but that is unclear. krp and js are just as opaque. The nearby comments are written in terms of these names, so they give little help either. The other forms getting the same treatment use names such as node, startIndex, intResult and duplicateCount. This dialog should use the same vocabulary.

I rename three things. retbanini becomes seqStart, because it is the parsed starting value of the sequence. krp becomes recordIndex, because it is the zero-based index of the record being generated, and it serves both as the sequence offset and as the insert offset. js becomes startIndex. That matches the main form, where the same "start attribute minus one" value is already called startIndex, so the two places read the same way.

I leave sz, val, txt, i, tgtnode and tgtcmb alone. They are readable enough, and keeping the change small lowers the risk in an untested UI method. I could go further and pull the repeated "PadLeft to the sequence text length" code into a helper, but that would change structure, not just names, and this task should be renames only.

The rename has to be complete and consistent. js is declared separately in the copy branch and in the per-field loop, each inside its own block, so both declarations and all three Buffer.BlockCopy calls in the attribute switch need updating, along with the one in the copy branch. recordIndex appears in both sequence computations and in the Insert call. seqStart is the out target of int.TryParse. The comments that mention krp also need rewording: the example about "0000001" producing "0000003", and the note about the records staying in order after the start row. Otherwise they would refer to names that no longer exist. Since all these names are locals, nothing outside the method is affected, and I expect the compiler to catch any occurrence I miss.

A test should confirm that behaviour is unchanged. It should check these cases:
- With the sequence enabled, text "0001" and a count of three, the sequence field holds 0001, 0002 and 0003, padded to the field size.
- Non-numeric sequence text still returns with no records and the dialog open.
- Records insert in order after the start row, or append when the start row is past the last grid row.
- Fields of type K, B and the default still land at the same byte offsets.